The test harness gives no way to exercise game code that talks to the server. Settings polling, settings caching and the internet connectivity check all reach out over the network, so none of them can be tested today. Tests need to bring up a local copy of the server's content on a free port, have the game's web requests reach it, and wait in real time until an asynchronous answer arrives. Each test must start from a clean state.

The static Game helper resets the host in its start routine: it gives it a fresh temp DataPath, clears levels, resets the unlock flag and timeScale. It also offers stepping helpers such as the mouse drag, but every one of them advances a fixed number of frames. That works for purely local logic. A WWW request answered by a real HTTP listener finishes in wall-clock time, though, so a fixed frame count is either flaky or wasteful. I'll add a RunUntil that steps the host until a predicate holds. It sleeps briefly between frames and gives up after a timeout (10 seconds by default), returning false so the test can assert on it and not hang.

For the server I'll probe a loopback TcpListener on port 0 to get a free port and then release it. This leaves a small race, but it is acceptable in tests. I'll copy the www folder that ships beside the test binaries into the per-test DataPath, so a test such as the settings poll can edit the served XML without touching the shared copy. Then I point Host.WwwRedirect at the local address and hand back a StandInServer, which still has to be written and must be disposable. Because the redirect is static host state, the start routine has to clear it, or a later test such as the "no server means unreachable" connectivity check would inherit an old redirect. Tests should cover the poll updating LastRequiredVersion and the cache file, and connectivity being false without the server and true with it.